When a multi-page talk (text split on '\t') opens, the first frame briefly shows the whole text laid out at once before it switches to the first page. That flash looks broken. The talk should show only its first page from the very first frame drawn.

Right now `UpdateTalk` calls `textLay_.SetText(textAry_[0])` only when `loopCounter_ == 1` and `textAry_` has more than one part. Some factories give `textLay_` the full text, so the window can draw before that reset happens, and it shows every page at once. The fix belongs at the first draw, not at a later tick. Guessing a different loop counter value would still depend on how updates and draws are ordered.

I'll add a `pagesSet_` flag. On the first `_draw` call, if `textAry_` has more than one part and `textIdx_` is still 0, I'll set the layout to the first part. Then I'll set the flag so later draws don't undo page changes. Checking `textIdx_ == 0` guards the case where the index has already moved before the first draw. The reset in `UpdateTalk` goes away because it is now redundant. Single-page text and a null `textAry_` keep the layout as it is. A test should check that the very first draw of a two-page talk shows only page one, and that turning the page still works afterward.